When an output function is validated with a list of errors already found, the errors passed in are lost for output function types without their own checks, because the result comes back empty. The errors found before it should come back with the result, so problems found earlier stay reported.

Today, the output function's validation returns existingErrors for the types it handles specially. For every other type it falls through to a branch that returns a new, empty List<ValidationError>, and the comment there says the caller's errors are not handed back. A caller that chains validation, passing in errors gathered from a panel and then taking the result forward, loses them whenever the function type takes that fallback path.

The fix I'm taking is to return existingErrors as it came in that fallback branch. That matches the other path, which already returns the caller's list. I'm not building a fresh list and copying the errors into it. Returning the same list keeps the behaviour in line with the other branch, and callers probably rely on that. I'll rewrite the comment to match. Whether a null existingErrors can reach this point still needs a look, since the fallback will now hand back whatever was passed in.

The test builds a panel and puts one MissingAreaAssignment warning in a list. It then validates an OutputFunction of type HoldUpAlarmFunctionType, which I expect takes the fallback path, and asserts that exactly one error comes back.